The control date built from response files is taken from the wrong kind of liquidation. It should come only from the arrears (L03) settlements, which are the ones that carry a control date and feed it into requests and the arrears lookup. Otherwise arrears files end up with no or the wrong control date.

Right now, while looping over the response-file items, the code widens fechaFin with each PeriodoHasta. It also keeps the latest FechaControlLiquidacion, but only for items whose TipoLiqudacion is TipoLiquidacionEnum.Real. The liquidation types are being reorganised into the L-codes: L00 for payroll, L13, and L03 for arrears. The code that builds the request already attaches the control date only to L03 settlements. The arrears loading also runs only when the type is L03 and a control date exists. So this filter has to select L03, or those paths see no control date. I keep the existing shape: DateTime.MaxValue as the "unset" sentinel, and take the maximum.

I still need to check one edge case. If an L03 item has no FechaControlLiquidacion, the comparison against a null is false. But when fechaControlLiquidacion is still MaxValue, the code calls .Value regardless, so it would throw. The request builder tolerates a missing date, so this path probably should too. I need to look at whether that can happen. A test should cover several files of mixed types and check that the result is the latest date among the L03 items only.